Several editor and data-access properties build their result collections in a local variable called simply `list`. This says nothing about what the collection holds, and in places with more than one such collection the code is harder to follow. The wanted outcome is that each local has a name describing its contents, such as type names or schema names. Behaviour must stay exactly the same.

In this user-defined-types editor file there are two getters of the same shape. Each creates an ArrayList, fills it only when `_itrl` is non-null by walking the rows of a TRL's FastTable, adds `row[0].ToString()` for each row, and returns the list. The first uses an ObjectTypesTrl and the comment there says column zero is the type name. The second uses a SchemaListTrl built from `_schTrl.Location`, so it collects schema names. Both call the local `list`, which hides the difference. I want to rename them `typeNames` and `schemaNames`.

This is a pure rename of a local that is declared, filled and returned within one getter, so nothing outside can see it. I am leaving the ArrayList type alone: moving to a generic list would change the return type of the property, and callers may rely on it. The null-`_itrl` path still returns an empty list. The same kind of renaming is being done in the other editors and TRL helpers, and there it has to be exactly as careful, for example where one getter's result shares list elements with a cached list. Since the change is purely lexical, a build plus the existing drop-down behaviour is enough to confirm it. A test, if one is wanted, should check that the type and schema names come back in row order, and that the result is empty when `_itrl` is null.